The Employees form under Personnel needs to compile again and keep behaving as before. Its grid layout is saved under the route key "Personnel.Employees" and re-applied after every reload, but the helpers it calls for that do not match the shared grid view extensions the other forms use. The user-list and work-group editors in the grid also build their dropdown buttons from an unclear identifier, not the standard combo button kind. Users should keep their saved column layouts and see the usual dropdown arrows on those two editors.

Today the form loads the saved layout after each reload through XtraGridExtension.LoadLayoutString, passing gridView and _pageConfigurationDto.Config, and on save it sends XtraGridExtension.GetLayoutString(gridView) as Config for RouteKey "Personnel.Employees". In the designer code, repositoryItemTextEditUserList and repositoryItemLookUpEditWorkGroup each add one EditorButton built from ElneLio.Combo. That name is unclear, and the intent is plainly the standard combo dropdown button.

I mean to call GridViewExtension.LoadLayoutString and GridViewExtension.GetLayoutString with the same arguments, and to build both buttons from ButtonPredefines.Combo. I call the static helpers by class name as the existing lines do, and don't switch to the extension-method form, so the change stays small and the code around them keeps its shape. I still need to check that GridViewExtension exposes both methods with the same signatures and the same layout string format. If the format differs, layouts users saved earlier would no longer load. I leave the navigator text and the reload order as they are.

Other places may still use the old helper name. I need to search the project and update them together, so nothing is left pointing at a name that no longer resolves. A test should pin down the round trip: a layout string taken from a grid view and loaded back restores the same columns, order and visibility. It should also check that both repository items end up with exactly one button of kind Combo.